When an incoming waveform's timing buffer is replaced with an interval buffer, the new buffer's size comes from the old buffer after that buffer has already been disposed. This depends on a disposed object still reporting its size, which is fragile. The size should be captured while the buffer is still valid.

In the else branch that rebuilds timing from the waveform's PrecisionTiming.SampleInterval, the code calls timingBuffer.Dispose() and only afterwards passes timingBuffer.Size to SequenceBufferPool.CreateIntervalBuffer. The existing comment already admits this assumes Size stays readable after disposal. If disposal returns the buffer to a pool, clears its state, or makes property access throw, the new interval buffer would get the wrong length or fail outright. I don't know which of these the buffer type actually does, so I want to stop relying on it.

The smallest fix is to read Size into a local before Dispose and pass that local to CreateIntervalBuffer. The other arguments (Unit.None, LVEpoch, deltaT) stay as they are. I'll also rewrite the comment so it describes the new ordering. Moving Dispose to after the new buffer is created would also work, but it briefly holds two buffers from the pool and means reassigning timingBuffer through a temporary, so capturing the size first is simpler. A test should check that the rebuilt interval buffer has the same size as the original timing buffer. Ideally it would use a buffer whose Size changes or throws once disposed.